When a photo or video is rewritten without its camera and format data and then re-indexed, the catalog keeps the old camera, lens and format details. The stale values stay in the camera facets and camera/format searches, so the catalog describes the file as it used to be. After a re-read, a file with no metadata should keep none of its old metadata.

Today MetaPass.Process stores a row through Catalog.StoreMedia only when MediaInfo.Read returns something non-empty. For a missing file or an empty result it calls SetPass to mark pass_meta as 2 and leaves the existing media row alone. StoreMedia also uses INSERT OR REPLACE, so an old row is only ever overwritten, never removed. A file that once had camera data and later loses it therefore keeps the old row. I'll make StoreMedia take a nullable MediaInfo and handle every case itself. It deletes any existing row for the file, inserts a new row only when the info is non-empty, and sets pass_meta to 1 or 2. MetaPass then simply passes the read result, or null for a missing file. This keeps the clear-and-store rule in one place, inside one Write, instead of splitting it between the pass and SetPass. A test should write a camera JPEG, run the meta pass, and then overwrite the file with a plain image that has a newer write time. After a Reindex and another meta pass, Facets().Cameras must be empty.

In the searcher I'm tidying how the SQL is built. The local function Found ignores its argument, so it becomes a plain string `found`. The lambda that builds the hit reason had its own `found` variable, which would now shadow the outer one, so I inline that expression into the "text" case. When there are no terms, the OR group is now left out entirely instead of adding "1". When there are phrases, the AND condition comes out the same. When there are no phrases and no terms, `need` becomes an empty string instead of "1", so I still need to check how `need` is used when no words are given.